Several test classes set up a fresh player, clear the save folder, or stand up a local time server, each with its own copy of the setup code. These copies have already drifted apart: some clear "Saves" relative to the working directory and some reset Reader.SaveFolder first. Each piece of setup should be written once and shared, so the tests stay consistent.

In this file, TownJobTests has its own static NewPlayer. It calls GameVariables.InitializeGameVariables on a null player array, sets Game1.timemanager to a new DateTimeManager, and returns players[0]. CardJobTests has the same helper. The save-clearing code has split into two forms. Some tests delete "Saves" relative to the working directory. Others first point GalvoVio.Reader.SaveFolder back at CurrentDirectory/Saves, which matters because StorageTests redirects it and leaves it pointing elsewhere. An auction test also repeats the loopback time-server setup from TimeTests.

I'll move NewPlayer and a ClearSaves that always resets SaveFolder into the existing GameStart test helper. I'll also pull the time-server code out of TimeTests into a small shared helper that restores TimeURL once the time query finishes. A shared base class would be an alternative, but these classes already call GameStart statically, so extending GameStart fits better. Here, the three tests just call GameStart.NewPlayer. Their behaviour stays the same, so the existing assertions are enough as the check.